On PCs set to some regional formats, timestamps sent to the device come out wrong. Examples are the clock-sync command and the from/to range when requesting data. A locale with a different time separator or a non-Gregorian calendar changes the "yyyy-MM-dd;HH:mm:ss;fff" text the firmware expects. The result is a bad clock or rejected commands. Every timestamp sent to the device, or written in this fixed layout, should be identical on every machine, whatever the regional settings.

Today the clock-sync path in both ExecutePQ100Internal and ExecuteCommandExplicit builds "LG" plus DateTime.Now.ToString("yyyy-MM-dd;HH:mm:ss;fff"). The data request builds its range from cd.From and cd.To with the same format. None of these pass a format provider, so the current culture applies. In a custom format, ':' is the culture's time separator, not a literal colon. The year and month come from the culture's calendar. So on a machine using a non-Gregorian calendar, or a time separator other than ':', the string the device receives no longer matches the fixed layout. I am passing CultureInfo.InvariantCulture to each of these calls. Escaping the colons in the format string would fix the separator but not the calendar, so naming the culture outright is a fix that covers both.

This file probably needs a using for System.Globalization if it lacks one. The same format is used elsewhere and gets the same treatment. That includes the TF parameter serialisation, whose comment says it matches the fixed positions string2DateTime reads. It also includes the event writers, one of which copies exactly 23 bytes and so depends on the exact length. A test should set CurrentCulture to a culture with a non-Gregorian calendar and to one with a different time separator. It should then check that a known DateTime formats to the exact expected 23-character invariant string.